The data-access collection crashes with a NullReferenceException whenever a row is added, replaced or the collection is reset while nothing is subscribed to its CollectionChanged event. This happens, for example, before a grid is bound or after it unbinds. Separately, when fetching a row by index collides with a row that is already in the row cache, the indexer returns null instead of the row, so callers see empty rows. Raising change notifications should work with or without listeners, and lookups should always return the cached row.

Right now every notification path invokes CollectionChanged directly: the Add path after a new row is created, the Replace path for the current UiRow, and both Reset paths. After that, most of them also forward the same args to _rowCache.CollectionChanged. In C# an event with no subscribers is null, so any of these paths throws when no grid is attached. The fix is to guard each raise with a null check and keep the ordering intact, with the grid-facing event first and then the cache. The cache call itself needs no guard, because it looks like a method call on _rowCache rather than an event. Copying the delegate to a local first would also close a race with unsubscribing, which is worth considering, but the plain null check matches the existing style and covers the reported failure.

The second problem is in the row getter. The catch for ArgumentException assumes the cache already holds the row, since GetValue has probably pulled a whole page into it. The code still throws away the fetched value and returns null. Instead I will return _rowCache.GetValue(index), which reads back the entry that already exists. I should check that GetValue cannot itself end up in the same insertion failure, which would loop or throw.

Tests should raise Add, Replace and Reset with no subscribers and expect no exception and the cache still updated. A second test should request an index whose page is already cached and expect a non-null row equal to the cached one.